The luminometric dynamic-range command building in the VarioskanFlash instrument layer is noisy. Each time a dynamic-range or PMT-voltage command is produced, the code declares a throwaway local holding a CommandInformation and then adds it to the list on the next line. This happens many times across several step classes. That makes the branches harder to scan and compare. I want these spots tidied so each command is built and added in one statement. The set of commands, their order, their types and their strings must not change, because the instrument depends on that exact sequence.

Right now, for luminometric steps, the command builder calls InstrumentCmdParser.SetExpandedDynamicRange or ParseCmdPSetPmtVoltage with out parameters for a CommandType and a command string. It then builds a CommandInformation from them, stores it in a local named cmd, and adds cmd to cmdList on the next line. In this file that happens twice. One place is keyed on the luminometric module's LuminoModuleDynamicRange and the other on step.DynamicRange. Each time there are three emissions: expanded range on, or expanded range off followed by the PMT voltage. Each emission sits in its own brace block. That is why every block can reuse the names cmdType, cmdOut and cmd without collisions. The local cmd is never read again after the Add, so it adds nothing but lines.

The change is to pass the object initializer straight into cmdList.Add. I am keeping the scoped blocks and the explicit cmdType and cmdOut declarations as they are. I could flatten the blocks or switch to out var, as the spectrum step class does. But that would touch naming and scoping in code I only mean to make shorter. With the blocks left alone, each emission stays visually separate. No variable lifetimes change either, so this version carries the least risk.

I do not see any edge cases in behavior. Each CommandInformation is still built from the same out values, right after the parser call, in the same order. Nothing else keeps a reference to the object, so leaving out the local cannot change aliasing. The same pattern appears in another instrument file with the same three emissions, and I will update it too. The luminometric spectrum step is a little different. It reuses one cmdInfo variable across its branches and uses out var. There I will drop the shared cmdInfo and add each command inline, and I will keep its comments.

Since this is a pure refactor, no new test is strictly needed. If a test exists or gets added, it should check the exact list produced for each dynamic-range setting. For Extended, that is a single expanded-on command. For any other value, it is expanded-off followed by the PMT-voltage command, each with the CommandType and CommandString the parser returns.